When a general is picked from the system list in the general editing screen, there is no way to open it for editing. The user's own copy should open when one exists; otherwise a new copy of the stock general should be made. Either way the user can change it without altering the stock data.

The screen already has an edit-custom-general state (PageStatus.EditCustomGen) and a path, AddSystemGen, that copies a stock general, but nothing ties a system-list pick to either of them. I'll add a method taking the user's General (possibly null) and its GeneralData. When gen is null, the user has no copy yet, so I look up the stock general in GameManager.Session.GameData.GeneralList whose English matches genData.Name and hand it to AddSystemGen. If that lookup finds nothing, AddSystemGen receives null, and I still need to check how it handles that.

In either case I clear events and set the page status; when gen is present, I pick the title by product: "人物" for CreatorsSeason, "编辑武将" otherwise. Then I set currentGen and currentGenData and keep clones in preGen and preGenData, so that cancelling or detecting changes compares against the state before editing. Last, I call InitValue.

A test should check two things. With an existing copy, the copy itself is edited and the clones stay unchanged. Without a copy, a new copy of the matching stock general is created.